The mascot emulator control is hard to read because of magic numbers and vague names. Tick-to-millisecond conversions divide by a bare 10000. The flick movement uses an inline 1000 as its speed, written as 1000f in some places and 1000L in others, so it is not obvious that this is a speed in pixels per second. Local names such as beforeHorizonType and tmpTime hide what they hold. This should be cleaned up as part of the wider magic-number and naming cleanup. Nothing about timing, movement or animation switching may change.

The control works in milliseconds but reads time from DateTime.Now.Ticks. MoveLocation, MoveByFlick and the timer handler each turn a tick difference into milliseconds by dividing by 10000. That number is correct, since a tick is 100 ns. But a reader has to know that, and nothing ties the three places together. I want them to use TimeSpan.TicksPerMillisecond. Its value is the same 10000, so elapseTime and the animation timer give exactly the same integers as before.

In the timer handler, the variable tmpTime holds the milliseconds since animationChangeTick. Five checks compare against it: the 15000 ms animation change, the two 2000 ms checks on IsEvacuated and IsRemove, and the two randomMoveTime checks in the wander branches. The nearby comments already describe randomMoveTime as a running threshold measured from animationChangeTick. A name like elapsedMilliseconds makes that link plain without changing any comparison. The thresholds stay as they are. I am not turning 15000 or 2000 into constants here, because the FIX branch in the animation setup also relies on a 15-second value, and I would rather not couple those in a rename.

In that setup routine, beforeHorizonType is misleading. It is not the direction before anything. It is the direction being chosen: STAY for FIX actions, and otherwise RIGHT or LEFT depending on which side of the movable area's centre the control sits. It is then assigned to currentHorizontalDirection. I am renaming it newHorizontalDirection. Every branch assigns it before use, so definite assignment is unaffected.

MoveByFlick is the real smell. It computes displacement as elapseTime * 1000f / 1000f horizontally and elapseTime * 1000L / 1000f vertically. The first 1000 is a speed in pixels per second and the second is the millisecond-to-second divisor. Written this way it looks like a no-op multiplied out, and the two axes even use different literal types. I am replacing the speed with a named FLICKSPEED constant and keeping / 1000f as the unit conversion. I need to make sure FLICKSPEED is defined with value 1000. Otherwise flicks change speed, which this cleanup must not do. If it is an integer constant, the vertical expression does long multiplication first and then float division, as before. On the horizontal axis I am casting elapseTime to float explicitly, which matches the old float multiplication. The results are the same for any realistic elapsed time, and would only differ once values get past float's exact integer range.

Edge cases are mostly about keeping behaviour the same. A negative elapseTime, for example after the clock is set back, still truncates toward zero the same way, because the divisor value is the same. The boundary clamps against MovableArea in MoveByFlick are untouched. This fits the related cleanups elsewhere: ChargeIndex now uses ChargeType.MIDDLE instead of 2, ZOrder uses ZORDER_LEVEL1 instead of 1, and the shake-ID helper and its locals get clearer names. I should check that nothing else in this file still divides ticks by a bare 10000.

For tests, I would pin down a few things. Flick movement over a fixed elapsed time should give elapsed × 1000 / 1000 pixels on both axes, with the same clamping at the area edges. The animation change should still fire at 15000 ms, and the evacuate and remove paths at 2000 ms. A FIX action should still end with a horizontal direction of STAY, while other actions should face toward the wider side of the movable area.